The wooden walkway piece players lay between inn buildings is filed under the building kind for the entrance (genkan). This mixes up a plain walkway with the inn's front entrance and makes the walking and placement rules hard to follow. The walkway should be its own kind, named for what it is, and should look and behave exactly as it does today.

Right now this file treats `BuildingKind.Genkan` as the walkway. The placement preview keeps it unrotated, the same as `Street` and `MotorRoad`, and ignores `QuarterTurns`. When the build sample is made, that kind gets the "通路の建設見本" object with a flat "木の通路" box in the "RyokanDeck" material. So the enum value means a walkway even though its name says entrance. The reworked walking graph now keeps its own entry-cell coordinate, also called `Genkan`, and lists `BuildingKind.Path` among the walkable kinds. The construction catalogue puts `Path` under inn routes. Keeping the old name would leave "Genkan" meaning two different things.

I'm switching both checks here to `BuildingKind.Path` and leaving everything else in them alone: the no-rotation rule and the wooden deck model. Making the walkway take quarter turns, or giving it a new model, would be a separate change. Every other reference to the old kind has to move too. Saved games matter most. If buildings are saved by enum name, old saves would lose their walkways. If they're saved by integer, the member has to keep its position. I still need to check this. A test should confirm three things: a walkway preview stays at 0° for any turn, its build sample is the wooden deck, and a save made before this change still loads its walkways.